The thumbnail test currently runs only against SkyDrive, which leaves thumbnail downloads for the other cloud services unchecked, Box included. Every account's tests should confirm the same things. An image gets a small thumbnail in the expected size. A plain text file gets none. The preview test should still build its PNG without relying on the SkyDrive test class.

Today ImagesHaveThumbnails and the Png helper live in SkyDriveTests. That means only the SkyDrive account exercises DownloadThumbnail. The preview test also reaches into SkyDriveTests.Png for its 800×600 image. Box is getting its own DownloadThumbnail override. It asks for a thumbnail with min_width and min_height of 160 and treats any non-200 answer as "no thumbnail". So I want the same check to run for every service, and the natural home is the shared base class AccountTests, which each account test class already inherits.

I'll move Png and the test into AccountTests, along with the System.Drawing and System.Drawing.Imaging usings. I'll drop them from SkyDriveTests and point the preview test at AccountTests.Png. The test uploads a text file and an 800×600 PNG into a fresh folder. It should pin down that the text file returns false, that the PNG returns true, and that the saved file opens as a 176×132 image. Whether every service really produces exactly 176×132 still needs a look, because a service that scales differently would fail here. I also need to check the other accounts for a DownloadThumbnail implementation, since the base-class test will now run against them too.